In dump file mode, the script file that the upload task writes through the buffered writer can come out incomplete or empty. This is worse when the task fails. The dump file should always contain everything the task wrote, whether the task succeeds or throws, so the output can be inspected afterwards.

In dump mode the code creates a BufferedTextWriter, starts it on the associated file name with StartBufferedTextWriter, and hands it to EseguiLoadTask with the dump flag set to True. Nothing in this block ends the writer afterwards. The writer holds the script in its buffer until it is ended, so the buffered content probably never reaches the file. It is certainly lost if EseguiLoadTask throws. I still need to check whether EseguiLoadTask or anything downstream already calls EndBufferedTextWriter; if it does, that call should go, so the writer is not ended twice.

Calling EndBufferedTextWriter(MessagingSystem) right after the task would cover only the success path. Wrapping the call in Try/Finally ends the writer in both cases and still lets the exception propagate to whatever handles it now. The non-dump branch stays as it is, since it passes Nothing. A test should run the task once normally and once with a forced failure. In both runs it should check that the dump file holds the content written before the task returned or threw.